Two different sensor drivers on the same FT260 bridge can still send I2C transactions that interleave on the bus. The documentation for the sensor base class says one lock serialises traffic across all sensor instances and all sensor types. In practice that holds only among instances of the same driver type. When, for example, the proximity sensor and a second sensor type write registers from different threads at the same time, their transactions can overlap. The result is garbled traffic and bad register values. All sensor types sharing the bridge need to be serialised as one, with a test that proves it.

The base class SensorBase<TSensor> holds `private static readonly object _i2cLock = new object();`, and its comment promises that this one lock covers every sensor instance and every TSensor type. That promise is wrong. A static field of a generic class belongs to each closed constructed type. SensorBase<ProxSensor> and SensorBase<OtherSensor> therefore each get their own lock object. Two drivers of different types never contend on the lock and can both be inside a bus transaction at once. The bug hides in normal use because one driver type usually talks to the bus at a time.

The fix is to move the lock into a non-generic holder, an internal static class SensorBusLock with a single Instance, and have _i2cLock point at it. I keep the _i2cLock field name so the existing lock statements in the class need no edits. I considered putting the lock on the FT260 bridge object itself. I rejected it because the bus is passed in as an IUsbLibrary and may be a test double, and other code may already depend on the base-class lock. A process-wide lock also slightly over-serialises if two physical bridges ever exist. That matches what the comment already claims, so I accept it. I'll fix the comment too. I should check whether any other generic class in the project makes the same static-field assumption, but that can be a separate check.

The test needs a bus that notices when a second transaction starts before the first one ends. OverlapCheckingBus does this: each read and write increments a counter with Interlocked, flags Overlapped if the count goes above one, sleeps 1 ms to widen the window, then decrements. A minimal OtherSensor subclass of SensorBase<OtherSensor> calls WriteRegister16, and the real ProxSensor calls SET_PS_THDL. Two tasks run 50 iterations each concurrently, and the test asserts no overlap.

Before the fix, this test should fail often, though not every time, since it depends on timing. The sleep inside the transaction makes overlap very likely. The test needs usings for the configuration service, the USB abstractions, the proximity namespace and the products base.